The view proxies mix two styles: terse forms like single-line `if` bodies without braces and conditional expressions for assignments, next to fully braced code. Bring `MatchingRunningViewProxy.OnOpen` into one consistent braced, explicit style so it reads and diffs like the rest of the code. Behaviour must not change.

In `OnOpen`, the team comes from a ternary on `MatchingProxy.Instance`, and each member label is set by a brace-less one-line `if (show)`. Both forms are legal and correct, but they differ from the braced style in most of the code and in the other proxies I am tidying the same way. I will turn the ternary into an explicit if/else assigning `team`, and wrap the label assignment in braces. I am deliberately not switching to a null-conditional operator or reshaping the loop, since the aim is uniform style, not cleverness.

The null case must still yield a null `team`, so `show` stays false and every item is deactivated. The `i < team.members.Count` bound is unchanged. The depth setting and the time event afterwards stay the same. A check should confirm that with a missing proxy every item hides, and with a team only the first `members.Count` items show names.